When a parameter set download fails because the device does not have one of the parameters, such as the MDP capture period, the error should say which block of the file holds the refused parameter. The user then knows where to look. Tests should check that this happens, and not only that the successful download works.

The FirmwareParameterSetTests constructor calls fixture.Reset() and sets FWBlocksCount, but it does not keep the DeviceFixture. A test method therefore cannot change how the simulated device behaves partway through. The download test only checks the good path: it downloads the file, sees msg_WriteSuccess_ps, and reads back 900 as the stored capture period. I keep the fixture in a readonly field. In the same test I then set fixture.Device.Lacking to the capture period's OBIS and run the download again. This reuses the file the test has already set up, so I need no second fixture file.

The test checks only the start of the message: msg_Error_ParameterSet_Parameters, a newline, msg_ps_Block, then "3, ". Whatever follows, such as the parameter name or reason, can change wording without breaking the test. Block 3 is the block that holds the capture period in this test file. The device simulator needs to support Lacking, and the download path has to report the block number. Both still need a look.